Removing every cached entry for a service and object type without an id does not reliably clear everything on a Redis cluster. Keys can sit on more than one primary, and a single multi-key delete across slots is refused. After the call, all matching entries should be gone while other object types stay cached.

Today RedisCacheService, when no id is given, picks the first connected non-replica server with FirstOrDefault. It scans that server for keys matching service_objectType_* and passes the whole array to one KeyDeleteAsync call. On a cluster this has two faults. Keys hashed to slots owned by other primaries are never found. And a single delete that spans different slots is rejected by the cluster. With only one or two keys the bug rarely shows, so the test passes by luck. I'll instead take every connected primary, gather keys from each with SelectMany, and delete each key separately, running them together with Task.WhenAll. I won't group keys by slot, to keep it simple. If no primary is connected, it still returns early. The header comment needs updating too.

The test should write enough keys of one type, ids 1 through 9, that they likely spread over slots and nodes. After the type-wide removal, ids 2 to 9 should all read null, and the other type's entry should still be kept.